When a player opens the frontend with progress that has already earned achievements, the achievements should be announced as on-screen popups. They should appear one at a time, after a short delay, and then clear. Nothing covers this in the frontend test suite yet, so a regression would go unnoticed.

The frontend tests are also spread over several classes that all touch the same global save state (PlayerPrefs). That lets them interfere with one another. They should run as one coherent group that cannot race.

Starting a stage from the stage map should also be checked to finish its fade-out.

The frontend tests are currently split across FrontendTests, StageMapTests, OptionsTests, CostumesTests and DayCharmsTests. Each class builds a GameHarness and reads PlayerPrefs afterwards, for example LastLevelName and PrestigeMode. The helper SaveWithStages lives on FrontendTests as a public static so the other classes can reach it as FrontendTests.SaveWithStages. PlayerPrefs is shared global state. xUnit probably runs separate test classes in parallel, so tests in different classes can overwrite each other's prefs. A popup test that depends on frame-exact timing would be especially fragile under that.

I plan to fold the four other classes into FrontendTests so every frontend test runs serially in one class. I could add a collection attribute to each class instead. But the classes share helpers anyway, and one class is simpler and keeps the setup helpers (StageMap, Options, Costumes, SixBadges) next to their tests.

Once SaveWithStages is only used inside the class, it no longer needs to be public. The FrontendTests. qualifiers at its call sites go away.

Merging creates a name problem. StageMapTests and OptionsTests each have a "back to main menu" test, BackReturnsToTheMainMenu and BackSavesAndReturnsToTheMainMenu. Within one class those generic names are ambiguous about which screen they test. I will prefix them as StageMapBackReturnsToTheMainMenu and OptionsBackSavesAndReturnsToTheMainMenu. The static helpers already have distinct names, so they can coexist.

The new test builds a harness from SaveWithStages(6, false, false, false), starts the player, and steps frames. The comment's claim is that six completed stages earn two achievements, shown after the first 4 s. At 200 frames no m_txtAchievementName text should exist yet. By 300 frames the first popup should read "Complete a stage". About 185 frames later it should read "Complete 6 stages". After another 185 frames no achievement text should remain.

These assertions pin down three things. The popups are delayed. They are queued rather than overlapping, since the second appears only after the first. The queue drains completely. I assert absence with a predicate on StartsWith("text m_txtAchievementName") rather than checking for a specific name, so a stray third popup would also fail the test.

The frame counts leave slack around the transitions instead of sitting exactly on the boundaries. That keeps the test tolerant of a frame or two of drift. The test ends with AssertNoException like the rest.

The achievement check and popup display need to exist on the game side. The exact delay, display duration and the screen-dump label for the name text all still need a look so the frame budgets match. I am inferring those from the test comment, not from the game code.

I also want the stage-launch test that presses stage 0 1 to prove the transition actually completes. It will assert Game.Printed("fade: out done") before checking for the Pause label. That message has to be emitted by the fade code, which probably means adding a print there if none exists. Otherwise the stage test would fail for the wrong reason.